When the USB update flow reports an error, it calls the message dialog with bare numbers (7, 9, 5), and so do other forms. Nobody can tell from the code which message a number selects, and a wrong or mistyped number goes unnoticed. Each call should name the error it means, and the same messages must still appear.

In the USB update handler, DialogFormMessage gets a literal code. It passes 7 when the UpdateFile folder is empty, 9 when that folder is missing, and 5 when the USB disk folder is not there. The Korean comments explain some of these cases, but the numbers themselves say nothing. Other forms pass 1, 4, 5, 6 and 18 the same way. DataStore has error-code enums whose member names describe each message, such as E07_USB미장착, E09_업데이트폴더 and E05_USB없음. I'll pass those enum members cast to int, which keeps the DialogFormMessage constructor signature as it is. The alternative is an enum-typed overload, but that would touch every caller and the dialog itself, so the cast is the smaller step.

The main risk is that an enum member's value differs from the literal it replaces, which would silently show a different message. I still need to check that E07, E09 and E05 in ErrorCode_01보드 really equal 7, 9 and 5. I also need to settle why some range-error calls elsewhere use ErrorCode_02보드 and confirm its E01 is 1. A test should check that each enum member's integer value matches the code the dialog maps to the intended text.